In the touch handler for this level, a touch that begins on empty space, where the raycast hits nothing, breaks later phases. The Moved, Stationary and Ended handling then reuses whatever object an earlier touch grabbed, or it fails on a null object if there was none. A touch that starts on nothing should simply do nothing for the rest of its life, so stray taps cannot move pieces or throw errors.

In Update, the Began phase casts a ray from touch.position and assigns g only when Physics.Raycast hits. The Moved, Stationary and Ended blocks then read g.name right away and go on to use t, for example in ObjMove(t). When a Began misses, g keeps its value from the last touch that did hit. The new touch would then drag or release a stale piece. On the first touch of the scene, with g never assigned, it would fail with a null reference.

My fix is to clear g to null just before the raycast in Began, so a miss leaves it empty. Then each of the three later phases gets a g != null check in its condition. I prefer this to wrapping the later phases in Began's hit branch, because those phases run on later frames. They need a per-touch marker, and g already serves as one. I don't reset t. With g null, nothing below reads it, so a stale t is harmless. The name filter (Plane, L, B, U, R, levels, next, replay, play) stays the same for touches that did hit.

The same pattern repeats across the other MyTouch scripts, such as MyTouch3, MyTouch13 and MyTouch68, so each one needs the same reset and guards. MyTouch68 has a comment describing the old reuse, and it should be reworded. A test should begin a touch on empty space after dragging a piece, then move and end it, and check that the piece does not move. It should also check that a first-ever miss throws nothing.